Our clash tests manager partial carries two stale methods that keep getting in the way. ImportClashTestsOld duplicates the file dialog that ImportClashTests in ClashTestsManager.2.cs already opens. DoSynchronize is never called and is written against a dialog layer the codebase doesn't have. Both should drop out of the compiled build while their source stays readable, so the project builds cleanly.

ImportClashTestsOld opens the browser screen via OpenImportClashTestBrowser with ImportClashTestsExtension and hands the selected files on. ImportClashTests in ClashTestsManager.2.cs already covers this: it is the file dialog the clash screen opens, and it runs DoImportClashTestsOld. DoSynchronize resets StatsComparisonDialog and reports failure through dialogManager.OpenDialog with a MessageBoxDialog and localized strings. Nothing calls it, and it assumes a dialog layer with dialogManager and stats comparison dialogs that the tree does not hold. The clash screens sync through SyncTestsWithIT in ClashTestsManager.4.cs instead. Since those types are absent, this code most likely blocks compilation.

Deleting either method would lose history that may still help someone reading the code. Stubbing the dialog types would invent an API. So I wrap each method in its own preprocessor guard, REPEAT_OF_CLASHTESTSMANAGER_2_IMPORTCLASHTESTS and OLDER_DIALOG_LAYER. Each guard carries a comment saying why the code is excluded and where the live path is. DoImportClashTestsOld stays compiled because ImportClashTests still uses it. I still need to confirm that no other partial refers to ImportClashTestsOld, DoSynchronize, or the fields only they touch. Beyond that, a build with neither symbol defined should succeed, and importing from the clash screen should still open the dialog.